The admissions test reads the admission number from the profiles table through a column named "admin_no1", which is unclear and probably no longer matches what GetProfiles returns. The test should check the admission number under the column name the profiles query now gives it, "AdminNo". Otherwise the test fails or checks the wrong thing.

In the admissions test, StudentAdminClass.GetProfiles is called with a filter on academic year and class "2". The test then checks the first row's admission number, student name and father's name against "B7", "Asha K Rao" and "Kiran". The admission number is read from a column called "admin_no1". The profiles query probably now gives that column the clearer alias "AdminNo", so reading "admin_no1" would fail on a missing column. I still need to confirm that alias in the GetProfiles SQL and check whether any grid or report binds to the old name.

The fix is to read "AdminNo" and leave the other two columns and the expected values as they are. I keep the test's check that an unknown academic year returns zero rows. After the change, the test should confirm that "B7" comes back under the new column name.